Subscribing to and unsubscribing from the restart callback in HF_Combined uses verbose, hard-to-read delegate combine/remove casts. The same pattern appears in the autospawnable stack code. I want idiomatic, readable subscription code with identical behavior, so these handlers are easier to maintain and review.

Right now HF_Combined hooks ItsRestart onto HF_GameController.Instance.OnLevelRestart by assigning the result of Delegate.Combine, cast back to Action. In the teardown path it unhooks with Delegate.Remove, cast the same way. Those two lines are the only reason the file imports System. Both are the long form of what C#'s += and -= operators already do for Action-typed delegates, and for a plain delegate field the compiler lowers += to the same Combine call. Behavior, including null handling on an empty invocation list, should not change.

So I rewrite both sites as += ItsRestart and -= ItsRestart and drop the using System. I check that nothing else in the file still needs that namespace. If OnLevelRestart turns out to be declared as an event, the operators become a requirement, not just a style choice. HF_AutospawnableCombined uses the same pattern on OnCombinedDestruction and gets the same treatment. A test should confirm that a restart still calls ItsRestart once per subscription and that the handler no longer fires after teardown.